Mission lookups in MissionInfo throw NullReferenceExceptions in two situations. The first is when a master quest section has no battle data. The second is when the network response cache has no quest payload yet, for example before the quest list has been fetched or after the cache is reset. A section without battles should be treated as having no matching battle, and the search should move on. A missing quest cache should be handled the same way as an empty quest list. The game should not crash while building mission info.

GetMstQuestBattleFromCN gets the current section through GetCurMstSection and returns null only when the section itself is null. After that it uses section.BATTLE. The loop that walks m_quest.SECTION starting at m_indexMstSection works the same way: it skips null sections but still reads BATTLE from a non-null section. So any section whose BATTLE array is null crashes the lookup. Further down, the two places that build MissionInfo entries check ResponseCache.QUEST.LIST but never check ResponseCache.QUEST, so a missing quest response fails before the list check runs.

The simplest fix is to extend each existing guard instead of restructuring anything. In GetMstQuestBattleFromCN, a null BATTLE on the current section returns null, just as a null section already does. In the section loop it leads to continue, so later sections with battles can still match. For the cache, I check QUEST before QUEST.LIST in both places. When either is missing, the Array.Find is skipped and the code falls through the same way it does today when LIST is null. I should still look at what IsFirstTry ends up as in that case. The second site assigns it from q == null inside the guard, so when the guard is skipped it probably keeps its default.

Tests should cover three cases. A quest whose current section has BATTLE null should return null and not throw. A quest whose first section has no battles but a later one does should still find the later battle. Building mission info with ResponseCache.QUEST null should complete without throwing, and the resulting IsFirstTry value should be pinned down.